The 2D view's text objects set their display filter with bare integers. Obj2DWallProps uses 81010, or 81021 when the short form is shown, and Obj2DWallApertureProps uses 81014. Nothing in the code says what these numbers mean, and the same values are likely spread across other classes, such as the measure rendering that checks for the chain filter. We want each filter to be referred to by a readable name from one central place, with the filter values objects end up with staying the same, so that filter categories stay consistent and can be found.

Right now Obj2DWallProps sets mFilterNumber to 81010 in its default constructor and in both parameterised constructors when showShort is false. When showShort is true it sets 81021. Obj2DWallApertureProps sets 81014 in all three of its constructors. The doc comment explains the meaning only in terms of the raw numbers. The measure code does the same thing with 81003, which probably stands for the chain measure. The trouble is readability and drift: someone changing a filter category has to search for magic integers and hope every copy is found.

I'm switching these to named constants on Program: TXT_WALL, TXT_WALL_TEXT, TXT_APERTURE, and MES_CHAIN in the measure code. Program already seems to be the shared entry point these view classes reach, so hosting the filter ids there avoids inventing a new type. A per-class constant or an enum is the other option. Per-class constants would still scatter the values. An enum would force casts wherever mFilterNumber and filterNumber are compared as ints, and these objects are [Serializable], so I don't want to change the field's type.

The constants must keep exactly the old values: 81010, 81021, 81014 and 81003. Serialized drawings and any saved filter settings store the numbers, so a mismatch would silently re-categorise text. The doc comment that mentions 81021 and 81010 can stay as it is, since it still describes the values correctly. Other hard-coded filter numbers elsewhere should probably get the same treatment, but each one needs checking first. A test should build each constructor variant, including both showShort cases, and assert the resulting filter number equals the old literal.